The gameplan scene's session submenu has no way to give a game a name. A host can set a username and room name, but the session name that other players see in the room's parameters is never asked for. Hosts need a box for it, and the typed name should reach the room. The chat in that submenu also misbehaves: once lines arrive, closing and reopening the submenu puts it somewhere new. It should stay where it stood. Finally, the test script's IMGUI buttons belong to Gameplan's game scene, not to the sessions scene.

Today this builder sets up the network controller, the server and player services, and a "Test Script" object with TestScript. It then lays out the session submenu at local position (-28, 0, 30). The submenu holds a Username box, a Room Name box, Create Room, a join-by-name pair, the player list and the chat. The chat is a "Messages" object at (6, -10) with a 30-wide SlideList. Its lines are 30-wide "Chat Line" controls. The "Say" box sits loose under the submenu at (6, -26). The MessageList adds lines Below. Nothing gives the game a name, so the room's gameName parameter stays unset from this menu.

For the session name I want one more input box, "Session Name", saved under PrefNames.sessionName. It goes at y 32, above the Username box at 28, so the existing rows don't have to move. The room creation path probably already reads that pref into RoomsParameters.gameName, but I still need to check that. The test types "Night raid" into the box before StartGame, then reads the room's properties as another client, "eve", and asserts gameName equals the text. That check is what ties the box to the room.

The drift comes from the chat. Lines are added Below, so the list grows downward. The submenu's placement seems to depend on its content's extent, so each reopen with more lines probably lands it higher. I'd rather not special-case Submenu. Instead I'll make the chat grow upward from a fixed bottom: additionPosition Above, with "Say" as the list's headline. To do that, "Say" becomes a child of messages at (-4, 0), and its boundsRenderer is set to its own MeshRenderer so ScalingList can measure it while moving it up as lines fill in. A listSizeModifier of 56 keeps the list from growing past the screen's bottom edge. I also move the submenu down to y -20, so it sits beside its sidebar button with room for the chat to grow upward.

Growing upward exposes an alignment problem. A chat line's SpriteText starts at its position, but the Control quad is centred, so half the quad and its collider stick out to the left. I'll shift the line model's mesh vertices and its ColliderPos right by 15, half its 30 width, so the touch area reaches right from where the text begins. Then the Messages origin moves to x 10, matching MessageList.elementOffsetX, and the slide widens to 38 so the area covers the lines. Changing the shared mesh is fine here because the model exists only to be cloned.

TestScript leaves this scene. Its IMGUI buttons act on the EZ GUI menu, so it belongs in the menu scene's "game" scene. There it should be built only when the application type is Gameplan and the menu is a MenuGUI. Its "go to menu" button loads "PhotonMenu", so that name has to be registered as the menu builder. The old test clicked "gameplan Test" to get a unique ID, and that no longer applies here. It shrinks to the failed-connection part only. A new network test drives show chooser, close chooser and go to menu through an EZ menu built for "Gameplan". For that, EZMenu takes an app option, and Fresh resets levelLoader.

The tests should pin down three things. The typed session name must arrive as gameName. After a chat line arrives, opening "Session" twice must leave it enabled at exactly the same world position. And the relocated test script's buttons must open and close the chooser and return to PhotonMenu with the menu in the Game state. The header comment also needs updating to mention the session name box and drop the test script.